Several migration steps in the upgrade utility only compile because of small subclasses of the table adapters. These live in root-level namespaces such as CurrencyTagDataSetTableAdapters and repeat the adapters from the DataSets namespaces. They exist only so that short relative names resolve. The duplicate types should go, and every migration step should refer to the real DataSets adapters, so that each adapter has one definition.

SaleAndPurchaseMigrateStep lives in VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1. It declares and constructs its adapters as SaleAndPurchaseDataSetTableAdapters.SaleAndPurchaseTableAdapter and CurrencyTagDataSetTableAdapters.CurrencyTagTableAdapter. Those names resolve relative to the enclosing UpgradeUtility namespace. The CurrencyTag one resolves only because of an empty subclass in VALNEVIK.Huxley.UpgradeUtility.CurrencyTagDataSetTableAdapters that derives from the DataSets adapter. The SaleAndPurchase name probably works the same way. A using directive for the DataSets namespace does not reach a nested namespace through a partial name, which is why those shims were added. I am deleting the shim namespaces across the adapter files: Memo, Terms, TaxCode, AlphaFile, PurchaseOrderLine, PurchaseQuoteLine and the rest. Every caller must therefore name the adapter through DataSets. I prefer that over adding using directives for each nested adapter namespace. It keeps the call sites explicit and avoids ambiguity with the Data sets' own row types.

Here I change both fields and both constructions to the DataSets.… form. Connection is still set to DestDbCeConnection, so behaviour should not change: the shims were empty subclasses and added nothing. I still need to check the other migration steps and tasks for the same short names, for example PurchaseOrderMigrationTask and PurchaseQuoteMigrationTask. I also need to confirm that a SaleAndPurchase shim file is removed too. The real check is that the project builds with no remaining references to the root-level adapter namespaces.